The parameter grid's context menu is built from locals named item1, item2 and item3, so anyone reading the code has to count positions to know which entry is Copy, Paste or Sync. I want names that say what each entry is, as part of a wider clean-up of vague local names across the Focus controls. Menu behaviour must stay exactly the same.

The method builds a ContextMenu with three MenuItems, "Copy value", "Paste value" and "Sync value". It wires them to menuItemCopy_Click, menuItemPaste_Click and menuItemSync_Click, adds Copy and Paste, then a "-" separator, then Sync, and assigns the menu to grid.ContextMenu. The numbered locals tell the reader nothing, and it is easy to attach the wrong handler or reorder the entries by mistake. I rename them itemCopy, itemPaste and itemSync to match their labels and handlers. I considered dropping the locals and adding items inline, but keeping them makes each handler attachment easy to read.

Only the names change. Labels, handlers, item order and separator placement stay the same. The same kind of clean-up goes on in the related controls: first and isComplete in the two cell painters become shortened, temp in the device list becomes device, and the column field cnPositions, whose header says "Length", becomes cnLength. There is no behaviour to test. A quick manual check of the menu's order and actions is enough.